The plot-table row and cell types, NsTablePlot and TablePlotCell, are defined inside a view-model file in MiriLia.NsModules.ViewModel. Other modules have to reach into that file, and one even aliases them with using directives. They should live in a shared, reusable place instead, and consumers should be cleaned up to match.

Right now this view-model file declares, after its main class, two small data classes. NsTablePlot holds a TimeStamp and a list of TablePlotCell values. TablePlotCell holds a list of doubles. They are plain data shapes, not view models, so keeping them here couples anyone who needs a plot row to this file's namespace. The NsEnvironment view model even carries explicit using aliases pointing at MiriLia.NsModules.ViewModel.NsTablePlot and TablePlotCell, which probably exist to settle a name clash or to make the dependency explicit.

I'll take both classes out of here and rely on MiriLia.NsModules.ResourceDictionaries, where they are probably going to be defined, keeping their names and members the same. This file and another ViewModel file get a using for that namespace. The NsEnvironment file drops its aliases, since nothing should point at the old location. Keeping the names unchanged avoids touching call sites. I still need to check that every reference in the project resolves once the classes move, and that only one definition of each name is left. The check is mainly that it compiles, plus one test that a table row with cells still binds.